The message center breaks in two ways. If a handler subscribes to the same message name it is being notified for, sending that message throws, because the subscriber list changes while it is being walked. And registration runs without the lock that sending holds, so registering from one thread while another sends can corrupt the shared lookup tables. Registering from inside a handler should just work, and registering and sending from different threads should be safe to do at the same time. This matters because subscribing in response to a message is a natural pattern, and callers use the center from multiple threads.

Right now SendMessage takes a lock on subscribeCenter and runs a foreach directly over keylist, the List<string> of keys stored for the name. For each valid recipient it calls handleDic[item] while still holding the lock. When that handler calls Register for the same name, Register appends a new key to that same list. The enumerator then fails on its next step. Register also touches subscribeCenter, recipientDic and handleDic without taking any lock, so concurrent calls race with SendMessage and with each other.

I plan to enumerate a snapshot, keylist.ToArray(), instead of the live list. A reentrant Register then appends to the real list without breaking the loop. The new subscriber is not called for the message currently being sent, which is the behaviour I want. Invalid entries are already collected in removeList and pruned from keylist after the loop, so nothing changes there. They are removed from recipientDic and handleDic mid-loop, which stays fine because the snapshot is what is being walked. I am wrapping Register's whole body in lock (subscribeCenter), the same object SendMessage locks. C# monitors are reentrant, so a handler that calls Register on the sending thread takes the lock again and does not deadlock. I considered releasing the lock before invoking handlers, but that is a larger change to the locking model. Copying under the lock is the smaller fix. The stale comments need rewording to match.

Tests should check three things. A handler that registers for its own name during SendMessage must not throw, and the new handler runs only on the next send. Register and SendMessage run in parallel from several threads must leave the dictionaries consistent. Other entry points such as unregister probably need the same lock, and I still need to look at them.